On machines that have only PostgreSQL 14, the updater does not handle the database correctly. After an install, the stopped postgresql-x64-14 service is never started again. The PostgreSQL program files also are not backed up or replaced in the 14 install folder. The version check already falls back to 14, so these steps should behave the same way and the update should finish with the database running.

Right now the service-start routine looks in serviceList only for "postgresql-x64-17" and starts it if it is there. On a host where only the 14 service exists, that service was stopped earlier in the run and nothing starts it again, so the database stays down after an otherwise successful install. I can add an else-if that starts "postgresql-x64-14" when 17 is absent. Preferring 17 keeps the current behaviour on hosts that have both and avoids starting two database services. I also need to update the comment above it, which currently says only 17 is started.

The same gap exists in UpdateManager's backup and update paths. They read only REG_KEY_POSTGRESQL17 for the install path, so on a 14-only host they probably get null. I can chain a `??` fallback to REG_KEY_POSTGRESQL14 in both places. This matches the version check. Tests should pin down two things: with only the 14 service present, it ends up "Running" after install. With only the 14 registry key, the files are backed up from and replaced in the 14 directory. Test cleanup also has to delete the PostgreSQL registry subtree.